In the question dialogue, pressing Space while the answer buttons are showing still acts on the final line, so players can get past a question without answering. The "talk here" marker also comes back after the dialogue closes. Only the answers should end the question, and the marker should stay hidden.

In `MostrarLinea`, the branch that auto-finishes covers only the last line when no answers are shown. Every other case falls into the `else`, which loops until `Input.GetKeyDown(KeyCode.Space)`. That includes the last line with `botonRespuesta1` and its siblings active. So at the question, Space is still being waited on, and probably pushes the dialogue on, competing with the buttons. I'll narrow the `else` to `IndiceLinea < lineasDialogo.Length - 1`. Lines before the last still wait for Space. On the last line the coroutine just ends and leaves the answers in charge. I prefer this to adding an early exit after enabling the buttons, because it keeps the single condition readable. `DialogoPreguntas2` needs the same fix, done with a `yield break`.

Separately, `FinalizarDialogo` sets `MarcadorDialogo` active. I'll switch that to inactive in both question scripts so a finished quiz stops advertising itself. A test should press Space while the answers are visible and then check that the wrong answer still logs "Respuesta Incorrecta" with the panel open.